The query that loads building price-list components by price-list number returns rows for every building on that price list. Callers asking about one building get components from all the others. It should return only the rows for the requested building, so the component data is not mixed up across buildings.

The method calls baza.PolDajDS_DA with a join of CZSkladniki and CZCennikiBudynki. It filters only on CZCennikiBudynki.NrCennika=@0, so each building on that price list comes back into the dataset. The comment after the call says the key needs NrCennika, KodBudynku, KodSkladnika and DataCeny. The method already receives pKodBudynku, so the fix is to add a second condition, CZCennikiBudynki.KodBudynku=@1, and pass pKodBudynku as the matching parameter. I prefer this to filtering the dataset after loading, because it keeps the narrowing in SQL, and PolDajDS_DA appears to accept trailing value/type/size triples.

For the type I use DbType.AnsiString with the string's length as the size. pKodBudynku can be null, so I pass DBNull.Value and a size of 1 in that case. That avoids dereferencing null. Because the condition is an equality, a null code will match no rows. Whether that is right for callers that pass null still needs checking. A test should load a price list shared by two buildings and check that only the requested building's components come back.